Search-result products (the Dto Product type) cannot be deep-copied with binary serialization the way the style and product models already can. The copy fails because the clothes items and attribute rows nested in a product are not serializable. A copied result should come back as a separate object that keeps its clothes and attribute data intact, including Chinese attribute names and missing values.

The existing tests copy values through a Copy helper that probably round-trips them through a BinaryFormatter and a MemoryStream. That already works for the style/product models. BinaryFormatter needs every type in the object graph to carry the Serializable attribute. Clothes and ProductAttribute in the Dto namespace are plain classes without it, so a Dto Product that holds a ClothesCollection or ProductAttributes array should fail to serialize. I still need to check that Product itself is already marked, and that none of its other fields pull in an unmarked type. The simplest fix is to mark both classes Serializable. That matches how the other models are made copyable. A hand-written clone or an ISerializable implementation would add code that has to be kept in step with every new field.

The new test builds a product with two clothes items and two attribute rows. It then checks several things. The copy is not the same instance. Clothes codes keep their order, and a later element's Inventory survives. A Chinese AttributeCN string round-trips exactly. An attribute row with AttributeCN left unset still copies, and its AttributeValue stays intact. The test file needs a using for the Dto namespace. I'll also add a short job to the example program that copies a search result and prints a category node, so the behaviour is visible outside the tests.